The test helper that fills an object with sample data gives different numbers every time it is called, even with the same tag, because it counts across the whole test run. Two test objects built the same way therefore never compare equal, and results depend on test order. The same tag should always give the same values.

Right now `Fill` walks every writable, non-indexed property and bumps a module-level `counter` for each one. That counter drives the Int16, Int32 and Double values. So a second call for a same-shaped object gets fresh numbers, and the values depend on whatever ran before. That rules out tests that build two rating scales the same way, change one thing in one of them, and expect `compareTo` to be true only when nothing was changed. Resetting the counter before each build would be fragile and would still break if tests run in parallel. So I drop the shared state and derive each number from the property name plus the tag: the sum of `AscW` over those characters, `Mod 1000`.

This is deterministic, never negative, and at most 999, so `CShort` cannot overflow. The old Int16 values stayed below 256 and the new ones do not, so I should check whether any filled Int16 property, such as colour parts, is expected to stay in that range. Different property names can add up to the same sum, so "distinct" is no longer promised, and the summary comment has to say that. Tests should check that two builds with equal tags compare equal and that a copied chart keeps every property.